Some local names in the weather scene read wrongly and make the code hard to follow. The city search selection handler calls a list index `cityName`, and the JSON parsing code calls the parsed dictionary `reader`. Rename them so the code says what they hold, with no change in behaviour.

In the `SelectItemChanged` handler of `GridListPanel_search_result`, `e.Index` goes into an int named `cityName`. That int is then bounds-checked against `cityModelList.Count` and used to pick a `CityModel`. It is a position in the list, not a name. Further down, the result of `jsonReader.Read<Dictionary<string,object>>` is stored in a variable called `reader`, right next to the actual `JsonReader`. It is then indexed by "success" and "response". I'm renaming these to `index` and `dict`. The checks stay exactly as they are: `index >= 0 && index < count`, the null-list guard, and the casts.

This is part of a wider naming cleanup. In another file the `HomeScene` backing field stops being called `ex`. In another, the `getWeather` and `getForecastWeatherList` parameters become lat-then-lon. I change nothing else here, because a pure rename should compile to the same behaviour. Existing selection and parsing behaviour is what any test should keep passing.